From .NET there is no way to build a 2-D scattered-point graph or its Delaunay triangulation. NTGraph2D has no public constructor and no SetPoint, and NTGraphDelaunay cannot be built from a graph. Users need to create a TGraph2D, fill it point by point, and interpolate on it or triangulate it directly, the way ROOT's C++ API allows. The test suite should cover this the way it covers the other histogram and graph classes.

Today NTGraph2D and NTGraphDelaunay only wrap native instances that someone else hands them. A caller cannot build a graph or a triangulation from managed code, so the interpolation job cannot be exercised. I am adding ROOT's public constructors. For NTGraph2D that means the default one and the (n, x, y, z) array form, plus SetPoint. For NTGraphDelaunay it is the constructor that takes a graph. Each one follows the existing pattern: allocate with Module1.new, call the native constructor, and on an exception delete the memory and dispose before rethrowing. The default constructor passes n = 0 and null arrays, so the array marshalling has to accept null. Passing a null graph to the Delaunay constructor forwards a null pointer.

The test needs to pin the numbers down. I use five points sampled from the plane 2x+3y+1: the four corners of the unit square plus one interior point. Linear interpolation on triangles reproduces a plane exactly, so Interpolate and ComputeZ must match to 10 digits. With four points on the hull, the triangle count is 2·5−2−4 = 4. A point outside the hull has to return the value set by SetMarginBinsContent. RemovePoint(4) should return 4 and leave GetN at 4.